The picture preview form's image box and previous/next buttons have no control names, so automated UI tests can't find them by name. Tests need to check the preview after pictures are picked for a day, with the image, its comment and stepping to the next picture. Please make these controls findable by name.

FormPic creates three controls as field initializers: _PB, an OzPB.OzPB docked to fill, and the two buttons _B_Prv and _B_Nxt docked left and right. None of them sets a Name, so their Name property is probably empty at runtime. The test helper Ctl(Of T)(form, "name") presumably looks controls up by Name, as it does for "_LV_PicSel" and "_B_OK" on the picture selection form. That means it can't reach these three. The new test needs "_PB" to read OzCommentText and Image, and "_B_Nxt" to click it and check its Visible state.

The least intrusive fix is to add .Name to each object initializer, using the field's own name so a lookup by field name works. I'll name _B_Prv as well, for consistency and for later tests. Nothing else on the form changes: docking, widths and text stay the same. The test should check that the preview shows an image with a comment, and that after clicking next the comment changes and the next button hides.